A complimentary pack made of several products does not behave correctly on the return-sale factor. The gift can be granted when only some of the pack's products are on the factor, and when all of them are present the pack can be applied more than once, each time with a new group index. Also, only the lines of one product get tied to the pack's group, so lines of the other products are not linked to it. A multi-product pack should fire once, only when every listed product is present, and every line belonging to the pack should share its group index.

In both places where multi-product complimentaries are evaluated, `checkList` is declared outside the loop over `item.tblComplimentary_Rel_Products`. The "all non-zero, take the Min" check sits inside that loop. So the decision runs after every product rather than once. After the first product the list holds only that product's count. If it is non-zero the pack fires right then: it takes a fresh `GetNextGroupIndex()`, calls `AddComplimentariesToGrid` and sets `itemApplied`, even though the remaining products have not been counted. Each later iteration can fire again with a larger list, producing duplicate gift rows under different group indexes.

The marking step has its own flaw. `groups.ForEach(... ComplimentaryGroupIndex = groupIndex)` touches only the groups built for the current product. Lines of products counted in earlier iterations keep whatever index they had, so no single index covers the whole pack. The existing comments describe both behaviours, and both are wrong for a pack.

My plan is to close the product loop before the check. Then the all-non-zero test and the Min run exactly once, over one count per listed product. I can't reuse `groups` for marking, because it is scoped to a single product's iteration. Instead I'll mark the grid directly: every row in `gridFactor1.DataSource` whose `Product?.ID` and `MeasurementId` match some entry of `item.tblComplimentary_Rel_Products` gets the new group index. Product plus measurement unit is the same pairing a pack entry uses, so that should match the lines the counts came from. The null-conditional covers rows with no product yet. One thing to weigh is that this marks every matching row, including rows that might already sit in another pack's group. That probably needs a look, but it is far closer to the intent than marking one product.

Edge cases: if a listed product is absent, the outcome depends on whether its zero count still reaches `checkList`. The comment near the add suggests it does, and then `All(p => p != 0)` blocks the pack as intended. If absent products skip the add instead, the check would pass on a partial list, so that path needs confirming. An empty list is still rejected by `Any()`. I'll update the comments to match the new behaviour. The same fix must go into the second, mirrored block further down, which has the identical structure.

A test should use a two-product pack. With only one product present, no gift rows are added and `itemApplied` stays false. With counts 3 and 1, exactly one gift group is added with count 1, and the lines of both products carry the same `ComplimentaryGroupIndex`. Listing the products in the other order should give the same result.